Displacement flow diffusers such as QL-WR-RO and QL-WF-E have no drawing. Their product page should offer the Drawing tab, like the other air terminals, and hand the viewer the body geometry of the current order code. When a standard size is picked in the size dialog, the open tab should redraw at the new size. For example, 630x1600-2x250 should give a body of 630 mm at 1600 mm high. This matters because these products otherwise ship without the VDI geometry that users rely on for planning.

VDI_Part05 already builds VDI output for valves, WsWu, air terminals and wall louvers, and VdiGenerator routes product groups to it. Its size and plinth logic reads two order-code parts. In this file they are Configuration and Sockel. In the other partial they are Part02_SiloType and Part03_SiloMaterial. The sizes come from splitting the part on "-" and then on "x". The plinth height comes from trimming a leading "S" and converting to Double. For the diffuser these parts probably do not map to where its order code keeps the size and the plinth. I want both partials to read the same two parts, Size and Accessories. Otherwise one half computes dimensions from a different field than the other.

I am reusing VDI_Part05 rather than writing a new generator because it already knows Satzart 160, the "Sockel mit {0} mm" or "ohne Sockel" lookup, and the size splitting. The diffuser then only needs three things: its product group added to the list VdiGenerator sends to VDI_Part05, CanShowVDIGraphic returning True on its module, and a PlugInName on the order code. The parsing rules stay the same. An accessories part of "0" gives S = 0 and "ohne Sockel", while "S100" gives 100. Non-numeric text after the S still throws. The size part must contain a "-", or index 1 throws before any Satzart is handled. "630x1600-2x250" satisfies that.

Tests should check two things. The default geometry of QL-WF-E 600x1000x250-200x150 and QL-WR-RO 500x1200-1x250 should appear in the drawing theory. Choosing 630x1600-2x250 in the QL-WR dialog with the Drawing tab open should produce the expected order code presentation and a VDI file containing "970;1;ZYLI;GEHAEUSE;0;0;0;0;315;1600;". The provider cache should be flushed between tests, so each series starts on its default variant.